If the program that starts the updater has already exited when the updater looks for it, the updater fails and the update is never applied. A process that is already gone should count as finished waiting, and the update should go ahead.

Today the updater reads the process id from args[0] and calls Process.GetProcessById. It then waits with WaitForExit, and after that polls HasExited every 100 ms, because Mono returns from WaitForExit at once for a process that is not its own child. GetProcessById throws ArgumentException when no process has that id. That is exactly what happens when the calling program exits before the updater gets to it. The exception probably lands in the outer try, so the zip is never checked or extracted.

I will catch only ArgumentException around the lookup and leave proc null. The wait and the poll run only when a process was found. I am not widening the outer catch, because other failures should still stop the update. A reused pid is a separate problem and stays as it is. A test should run the updater with the id of a process that has already exited, and check that the zip entry still ends up in the target folder.